The Thumbnail View partial class and several other partial classes in the project declare the same private fields in more than one file, and Visual Basic does not allow such duplicate declarations, so the project cannot compile. Each member should be declared once so the project compiles again without changing behavior.

View is split across partial class files. This file declares a "Private Member" region holding the search patterns, view mode, key and mouse state, the ListViewItem list, drop handlers, virtual list count and drag flags. It also declares the WithEvents fields mv_DirView and mv_FileView. The build would reject these, most likely because another part of View already declares the same names. The same pattern shows up in DirView, its drive enumerator and VelmeLixWithCategorizedFavorites, where fields such as _Path, Favorites and _NodeDesktop are declared in several parts. I'll keep one declaration per member and drop this file's region instead of renaming fields, because the code here, such as the handler using Handles mv_FileView.KeyPress, still refers to them by these names.

Before deleting anything, I need to confirm that another part of View really declares every one of these fields. mv_FileView must stay WithEvents there, or the Handles clauses will stop compiling. mv_DirView probably needs the same check. The types must also match, so that fields like mv_dragBoxFromMouseDown keep working for the drag code. There is no behavior to test here. The check is a clean build, plus a quick look that keyboard handling and drag-and-drop in the file list still work.